The viewer windows opened from the Controls code (the quick reference guide, agenda person documents and general documents) take their icon from a pack URI that points at the "twelve" assembly. The icon resource now lives in the "twelve.App" assembly, so these windows can no longer find it. They should show the twelve icon again.

The quick reference guide viewer is also not told which window hosts it, unlike what it probably needs for closing and keyboard handling.

Callers of OpenViewer must pass every permission flag. They should be able to open a document with sensible defaults: no annotations, printing allowed and sharing allowed.

Each viewer window built in this file gets its Icon from a BitmapImage with the absolute pack URI "pack://application:,,,/twelve;component/Resources/twelve.ico". A pack URI's component part names the assembly that holds the resource. Since the icon now sits in the twelve.App assembly, the old name no longer resolves, and creating the window probably fails or shows no icon. The poll viewer in another file builds the same URI. I change all of these to "twelve.App;component" so the app stays consistent. Keeping a copy of the icon in a "twelve" assembly is the other option, but it would keep a stale assembly name in every caller. A shared constant would be tidier. For now the literal matches how the other places write it. Before I finish I still need to search the project for any other "/twelve;component" URIs.

In the quick reference guide path, the code creates wnd with the viewer as Content and adds wnd to viewer.ParentWindow.Viewers. The viewer itself never gets a reference to its window. I set viewer.Window = wnd before registering it, so the viewer can reach its host from the start. This assumes the viewer type exposes a settable Window property, and I need to confirm that. I also need to check whether the other two open paths already set it.

OpenViewer currently needs all three flags. I give them defaults: annotationsallowed = false, printingallowed = true, sharingsallowed = true. The trailing optional bookmark, search and page parameters keep their meaning. Existing positional callers still compile. New callers can leave out the flags.

A test should check that the pack URI resolves in the running app, meaning the BitmapImage loads without throwing. It should also check that OpenViewer called with only a document and parent opens a viewer with printing and sharing allowed and annotations not allowed. Finally, it should check that the quick reference viewer's Window refers to the window that hosts it.